The transaction audit screen cannot narrow its results to one kind of transaction. Someone checking, for example, who voided "other inventory receipts" has to scan every transaction in the date range. Once the right transaction is found, there is also no way to see which documents it wrote. The screen should be able to restrict the list to a chosen transaction kind, optionally together with the user filter. Double-clicking a listed transaction should open the documents that transaction wrote, so an auditor can trace an action to its vouchers.

Today the transaction audit screen asks the business layer for entries by date range, or by user and date range, and binds the resulting AuditoriaTransaccion list into grdDetalle. Each entry carries a CodigoTransaccion, but nothing filters on it, and a row leads nowhere. Document audits already record the local identifier of the transaction that wrote them, so the link exists in the data and only the screen lacks it.

I plan to add overloads of ConsultarPorFecha and ConsultarPorUsuarioPorFecha that take a transaction id. They reuse the existing range queries, look up the transaction's code once, and keep only the entries whose CodigoTransaccion matches it ignoring case. Adding a new data-layer query would also work, but reusing the current queries keeps this change in one place, and the date range already bounds the rows. The form gets a chkTransaccion checkbox and a cboTransacciones combo. The combo probably lists transactions by code, and I still need to look at how its selection maps to an id. The form also needs a using alias for Usuario, because the new namespace import likely makes that name ambiguous.

For the drill-down, a small modal form takes the row's local identifier and shows AuditoriaDocumentos.ConsultarComprobantePorIdentificadorLocal. That call goes through a new business method that wraps the data-layer call in a NegocioException. The test pins the whole path down. It runs a void transaction that records document 88 and filters by "inventario_otros_ingresos_anular". It checks that every listed entry has that code, then double-clicks the last row and expects exactly one document, with ComprobanteId 88.